Two model objects that carry identical extra JSON properties never compare as equal. Their hash codes also differ, because additional properties are compared by reference. Value equality should also cover the content of those unmapped properties, so deserialized objects can be compared and used reliably as dictionary or set keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is reference-based as well. Two separately deserialized instances with the same extra fields therefore fail equality, even when every mapped property matches. AdditionalProperties is probably a view built over the backing `_jsonExtensionData`, and in one model a comment notes that reading it may build and cache an ExpandoObject. So comparing the property itself means comparing freshly built wrappers.

I compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Equality and hashing then agree on structural content. The same pattern repeats across many model classes, so each one needs it. The hash code is still guarded by the `AdditionalProperties != null` check. A test should deserialize the same JSON with unknown fields twice and assert both equality and equal hash codes. It should also assert that differing extra values compare unequal.